The heartbeat check is unreliable. Every reconnect leaves the previous heartbeat loop running alongside the new one. Any reply counts as alive, even a failed one. This can keep a dead connection looking healthy or skew the count. Only successful replies should count, and only one heartbeat loop should be running at a time.

Right now each connect sets beganHeartBeat and assigns tc_heartCheck a new Task_coroutine running Cortine_TestSendToServer_heartCheck. The previous coroutine is never stopped, so after several reconnects multiple heartbeat chains send in parallel. GetHeartBeatResp also increments recivedHeartInfoNum on every callback. It does not look at args[0], which is probably the result code, and it casts args[1] to HeartBeatResp even when the reply failed. In that case resp could be null and the log would throw. Since Engine reads and resets that count every 20 seconds to decide whether the link is alive, both faults distort the check.

The fix is to stop the existing tc_heartCheck, if there is one, before creating its replacement. The response handler should count and log only when args[0] is 0. I'd still confirm that Stop on Task_coroutine is idempotent and that 0 really means success. The test should show that the tip only appears after silent checks in a row: a single reply between two misses restarts the run of four.